Parts of the options-window tests are brittle. They check internal state rather than what the player sees, such as whether the Facebook manager reports a login, and on which frame the login lands. The sub-view test also runs through more cases than it needs. These tests break whenever timing or internals shift, even when the menu still behaves correctly for the player. I want these tests to check only what the player observes: titles, which containers and close buttons show, and the Facebook label text. A behaviour-preserving refactor should then not turn them red.

Today `OptionsSubViewSwapsTheTitleContainersAndCloseButtons` is a theory with two cases, "WatchCutscenes"/"CloseCutscenes"/"Cutscenes" and "OpenCredits"/"CloseCredits"/"Credits". Both cases walk the same swap logic: open a sub-view, check the title and which containers are shown, then close it and check that the general options, social icons and the Close button come back. The Facebook tests go further. The sign-in test taps `FacebookConnection` through `UICamera.Tap` and asserts the label has not changed yet. It then steps one frame with `Engine.RunFrame` and asserts `FacebookIntegrationManager.Instance.IsLoggedIn()`. The refused-login test also asserts `IsLoggedIn()` is false.

The trouble is that these assertions pin the one-frame delay and the manager's internal flag. If the login completes in a different frame, or the manager tracks its state differently, the test fails even though the label the player reads is still right. The cutscenes case adds a second dependency on that sub-view, and it proves nothing about the swap that the credits case does not already prove.

I am turning the sub-view test into a single fact over the credits view, using literal names so it reads plainly. For Facebook I am using the shared `Click` helper rather than a raw tap plus a manual frame step. That should let the login settle before the label check, though I still need to confirm how many frames `Click` advances. I am renaming the test to `FacebookButtonSignsInAndOut`, since it no longer makes any claim about frame timing. Every remaining check is on "Disconnect from Facebook" or "Connect with Facebook" in `FacebookLabel`. The refused-login test keeps its label check and its checks that the `OnFacebookLogin` and `OnFacebookLoginCancelled` handlers are cleared. Those handler checks guard against leaked subscriptions, which is worth keeping.

The other test files get the same treatment: assertions on internal item ownership are dropped, the animator-parameter theory is cut to the Integer case, and a test with a vague name is renamed after what it actually checks. What the tests must still pin down is the title swapping between "Credits" and "Options". Each view's containers and close buttons must be exclusively shown. The Facebook label must toggle on each click, and stay on "Connect" when the login is refused.